The DataRead tests repeat the same polling loop in two places. One copy sits in the helper class's Motion method, and the other is inline in a connect test that waits for the right hand's frequency to reach 20. Both call GetMotionData repeatedly, for up to roughly three seconds, until a condition holds. The copies can drift apart, and every new test that needs motion data has to write the loop again. The tests should share one polling routine so the wait-until behaviour stays the same everywhere and new tests stay short.

Today the nested helper's Motion builds three _MotionData_ buffers: body with 23 nodes, then right and left hand with 20 each. It calls dataRead.GetMotionData on them up to 300 times with a 10 ms sleep between tries, and it stops early when the until predicate passes. The connect test does almost the same thing by hand. It keeps separate body, rHand and lHand locals, uses a loop condition of rHand.frequency != 20 instead of a predicate, and then asserts that the frequency is 20. Same idea, two implementations.

I plan to move the loop into a private static Motion method on the outer test class that takes the DataRead and the predicate. The nested helper's Motion then just forwards its own dataRead. I could have made the connect test build a helper instance, but that test creates its own DataRead and sets up the peer itself, so a static function taking the DataRead fits better than forcing it through the helper's setup and teardown. The connect test becomes a single assertion: call Motion with a predicate on md[1].frequency == 20 and check element 1 of the result.

There is one edge case in the behaviour. The old inline loop checked its condition before the first read, while the shared routine always reads at least once and checks afterwards. The rHand buffer probably does not start at frequency 20, so this difference should not matter, but I will check the _MotionData_ constructor to be sure. The timeout and the array order (body, right hand, left hand) stay the same. The existing tests, including the connect test, are enough to confirm the refactor keeps the same results, and I will add a doc comment on the shared method stating the array order and the roughly 3 s limit.